Forest levels that are only a few columns wide hang during assembly when placing elevator shafts, because too few columns are available for a new shaft. Narrow levels should finish building with all their shafts. Trees should appear only on occupied tiles, and foreground tree lines should mark their trees as foreground.

Today the shaft column is drawn with NetworkedRandom.Next((int)levelExtents.x) and redrawn while it equals 0 or lastX. As the existing comment says, that leaves only columns 1..extents.x-1. With levelExtents.x of 2 (a forest three columns wide), column 1 is the only choice, so once a shaft sits there the do...while never ends. Widening the draw to Next(extents.x+1) opens columns 1..extents.x. That keeps the rule against column 0 and against overlapping the last shaft. I would rather not drop the lastX check, because the comment says it exists so two shafts never share a column. The comment itself still needs a look: with extents.x of 1 or less there is still at most one column, so a second shaft there would loop again.

The tree loop also places trees for a cell without checking tileGrid[x,y]. Adding that to the while condition probably stops trees from landing on empty cells. Separately, TreeLine copies the flag from FakeDepthTint instead of pushing its own m_IsForeground onto each tree. That has to be reversed, along with the FakeDepthTint summary. A test should build a forest with extents (2,4) on a worker with a timeout. It should assert that assembly completes, that there are at least four Elevators, and that every FakeDepthTint is marked foreground.